In the manage area's node list, the 名称 column prints each node name as raw markup. A name containing characters such as <, > or & renders as HTML, breaks the row, or shows the wrong text. Names should appear literally, exactly as entered.

When 名称 is in ListHead, the list builds the cell from three parts: T_CmsNode.GetPath(models[i].F_Path), the sort order, and F_Name.ToString(). It hands that whole string to WebAction.GetTableTdInfo, which probably writes it straight into a td. Any markup characters in the name therefore reach the page unescaped.

I will encode only the name with HttpUtility.HtmlEncode rather than the whole string. GetPath probably returns tree-indent markup or entities that must keep rendering, and encoding it would show those characters as text. That needs a quick check. Changing GetTableTdInfo to encode everything would also alter every caller that passes deliberate markup, so I'm not doing that. The sort order is left as it is. I also need to confirm System.Web is imported for HttpUtility. A null F_Name still throws on ToString, as it does now.

Other columns or views that print F_Name may need the same treatment; that still needs a look. A test should render a node named something like "<b>a</b> & b" and confirm the cell text appears literally while the path prefix and sort order display unchanged.